The missing-framing-types report prints or exports as a single page, so any list rows below the paper height are silently cut off. The whole list needs to appear in the output, because readers currently cannot see every missing type.

The method builds a FixedDocument with one FixedPage. The page holds a container with a header label and the listView, and the code comment admits that rows below the page height never reach the output. There is no pagination. The page simply keeps the paginator's page size, and content past that is clipped. Real pagination would mean splitting the list across several pages and repeating or carrying over the header, which is a larger rework. The cheaper fix keeps one page and makes it taller. I measure reportContainerWithLabel with unbounded width and height. I then set fixedPage.Height to whichever is larger: fixedDoc.DocumentPaginator.PageSize.Height, or the container's DesiredSize.Height. Taking the larger value means a short list still gets at least a normal page.

One edge case: measuring with infinite width can give a different height than the page width would, if anything in the container wraps. That probably needs a look. The CNC export report and SmartDetailsReport use the same one-page pattern and need the same fix. A test should build the document with more rows than fit on one paper page, check that the page height is at least the measured list height, and check that a short list leaves the height equal to the paper height.